In the circular segment (Usec) code, two local variables have misleading names. In the factory-style method that builds a segment and calls DopocitatObrazec, the error text returned by reference sits in a variable called `m_text`, which looks like a member field. In the coordinate update, the vertical coordinate of the arc's centre is held in `s_uhel`, which reads as an angle. Rename both to describe what they hold, with no change in behaviour.

In the method that constructs a `Usec` and then calls `vysledek.DopocitatObrazec(ref m_text, metoda)`, the string starts empty and the method returns null if it comes back non-empty. So it is an error message, yet the `m_` prefix makes it look like a class field. I'll call it `errorMessage`. In the point-update code, `s_uhel` is set from `m_A_aktual.Y` plus `m_vyskaUsece - m_polomer` when `m_stredUhel >= Math.PI`, or from `m_A_aktual.Y` minus `m_polomer - m_vyskaUsece` otherwise. It is then passed as the Y argument of `m_Soblouk_aktual`. That makes it the Y coordinate of the arc centre, not an angle, so `stredY` fits. Both are locals, so nothing outside these methods needs to change.

This is a pure rename. The branch condition, both arithmetic expressions and the `Global.ToFloat` conversions stay exactly as they are. I'll keep the names short and in the file's existing style rather than restructure, for example by folding the branch into a conditional expression, so the work stays a reviewable rename. A test should show that behaviour is unchanged. Invalid input to the factory should still return null. The arc centre should still match the two formulas on both sides of the `Math.PI` threshold, including exactly at π, where the first formula applies.